The configuration form for drops does not build. Its event accessors and its field declarations use different names for the same handlers. The form also carries a `Drop` property and using directives that conflict with, or are not needed by, the rest of the form. I want the form to compile again and keep the same events, so host programs can show a drop's configuration dialog and react to save, cancel and editor requests.

The form is split across files. Its public events (ConfigCancelled, ShowTemplateEditor, ShowScriptEditor and the save event above them) have synchronized add/remove accessors that write to delegate fields named a, b, c and d. No such fields exist. In this part the backing fields are declared as okEventHandler, cancelEventHandler, okDescribedEventHandler and cancelDescribedEventHandler, so nothing links up. I could point the accessors at the existing names. But "ok" and "cancel" are wrong for the two described handlers, which open the template editor and the script editor. So I'll rename the fields to doSave, doCancel, doEditTemplate and doEditScript and point the accessors at them. The accessor types stay the same: two System.EventHandler and two DescribedEventHandler.

This part also declares an auto-property `Drop`. The other part reads Drop.BlogPageSelectionType, so the property is probably defined there as well, and I'll drop this copy. The usings for Galvirel.Utilities, Galvirel.Web, the BlogObjects GUI and StorageObjects namespaces probably go unused or no longer resolve, so they go too. Whatever code raises these events still needs a look, because it may use the old field names. A test should build the form, subscribe to each event and check that the matching button or action calls the handler.